In the test harness that builds a shop window, the package grid hangs directly off whatever parent it was created under instead of sitting inside the shop's scroll view. When the featured-offer view hides the scroll view, the grid stays visible. The harness should reproduce the real hierarchy.

This setup code builds the shop's children by reflection. It fills `_categoryButtons` and `_categoryStars` under `shop.transform`, and it creates `_packageItems` under the transform of `_packageGrid`. Nothing places `_packageGrid` itself under `_scrollView`. The window's own logic, probably around ShopWindow.cs:197, hides the scroll view while the special package tab is active, and it expects the grid to disappear with it. With the hierarchy as it is, any check that the grid is hidden in the featured view would fail, or would pass only by accident.

I'll reparent the grid's transform to the scroll view's transform right after the package items are created, before the radio group is wired up. I'm not toggling the grid's active state by hand, because the goal is for the harness to copy the real structure, not to duplicate what the window does. A test should select `_specialPackageButton` and assert that the package grid is inactive in the hierarchy. Then it should switch back to a category tab and assert the grid shows again.